The open-asset code no longer builds. It still uses the old names for the package reader's tree view mode and for the composition value types of video and audio entries. Those enum members now have different names, so every reference fails to compile. The file's header also declares type aliases for the DCP and IMF package modifiers that nothing in it uses. I want the file to compile again against the current enum names, and the header cleaned of those dead aliases. The selection logic and the composition data built for each media entry must behave exactly as before.

Right now the selection routine checks `pr.viewType` against `PackageReader.PackageReader.ViewType.TREE` to decide whether to read the selection through `GetSelectedData()`. It then builds a `CompositionData` for each media item. Two of those branches set `valueType` to `ValueType.VIDEO` and one sets it to `ValueType.AUDIO`, next to `entryPoint`, `duration` and `editRate` taken from the media. The enums these refer to now name their members differently. The tree mode is `TREEVIEW`, and the value types describe the unit of measure: `FRAME` for frame-counted essence and `NO_OF_SAMPLES` for the sample-counted audio entry. The old member names no longer resolve, and that is what breaks the build.

The fix is to point each reference at the member with the same meaning. I will not add compatibility aliases or cast integers, because matching underlying numeric values would hide a mismatch if the enums were ever reordered. The tree check must still pick the tree path and nothing else. The two entries that used `VIDEO` become `FRAME`, and the one that used `AUDIO` becomes `NO_OF_SAMPLES`. I need to confirm that `VIDEO` mapped to frames and `AUDIO` to samples everywhere `CompositionData.valueType` is read. Entry point and duration are in those units, so a wrong pick would quietly scale positions by the audio sample rate.

The header declares `DCPTimedTextXMLModifier`, `IMFTimedTextXMLModifier` and their `ModifyParam` aliases. Nothing in this file references them, so I will drop all four rather than repoint them at whatever modifier types now exist. A generic alias to a type that has moved is one more compile error for no benefit. Before deleting them I should search the file once more for any of the four names to be sure none is used. Other files need the same kind of cleanup. Some drop unused aliases, and some fully qualify names that have become ambiguous, such as `CommonClass.Applications.Products` and `Code.MainPlayer.Data.Annotations`. This file should also be checked for other references that may have drifted.

There is no behaviour to add, so the main check is that the solution builds. A useful test opens a package in tree view, selects video and audio assets, and asserts that the resulting `compositionData.valueType` is `FRAME` for the video entries and `NO_OF_SAMPLES` for the audio entry. It should also assert that `entryPoint`, `duration` and `editRate` pass through unchanged from the media. A second test with a non-tree view mode should confirm that the tree-only path is still skipped.